Staff whose passwords contain an ampersand, a plus sign or a space cannot log in, even though the password is correct. Any password the staff table accepts should work at login. Without that, affected staff are locked out of the ERP.

The UserLogin path through ErpImpl.Instance.getBaseSet takes its arguments as name/value pairs. Somewhere between the caller and the md5 comparison, those values probably get flattened into a query-string-like form. If so, "&" would cut the password short, "+" would turn into a space, and a bare space might be mangled too. The stored md5 then never matches. The other changes also cover apostrophes in stored values, so this looks like a broader escaping issue. I still need to confirm exactly where the value loses its shape before deciding where the encoding fix belongs.

I want one password that carries all three troublesome characters: "Tom & Jerry+1". I insert a staff row whose password is md5 of that string, using parameters so the insert itself cannot be the culprit, then log in through getBaseSet. The test pins two things. The error table, Tables[1], must be empty. The first table must return the tagged staffnumber, which proves the right user was matched and not just that no error was raised.